In the technician route screen scenarios, the "finish job" scenario reads its sample record into a variable called `tut`. That name says nothing about what the record is. Rename it so it is clear the variable holds a service record currently in the workshop. This matches a wider cleanup of vague local names across the codebase. Behaviour must stay exactly the same.

The scenario generator in `UstaRotaSektoru` fetches one `servis_kaydi` row. The row has `durum` = "atolyede" and a technician and planned date set. The null-with-"!=" keys in the `Kosul` express that filter, as the comment explains. The generator then uses that row to yield the "sayfa-saha-is-bitir" scenario with `tek`, `tarih` and `acik`. The local is called `tut`, which is unclear as a name and reads like a verb. The reader has to reconstruct from the query that it is a workshop job. I'm renaming it to `atolyeIsi` so the name carries the `durum` filter. That fits how neighbouring locals like `bitmis` and `cihaz` describe their contents. The same kind of rename is happening elsewhere too: `bid`→`servisId`, `giris`→`stok`, `kesik`→`servisToplami`.

This is purely a rename. The query, the ordering by id with limit 1, the null check and the anonymous object's property names all stay as they are. Downstream consumers of the scenario parameters see nothing different. I only need to update every use inside this block. No new test is needed. The existing screen scenario runs should keep producing the "sayfa-saha-is-bitir" scenario with the same parameters whenever such a record exists.